The race log prints a line when a race finishes, and it says whether the race was given up, but for a time attack it says nothing about the run itself. A tester reading the log cannot tell the run's time, the best time the save held when the run began, or whether that best was beaten. Those three facts should appear on the finish line of a time attack. Other race modes should log their finish exactly as they do today.

Today the `RaceFinished` handler on the race prints the frame, "finished" and " (given up)" when `gaveUp` is true. It uses neither the `time` argument nor anything mode-specific. The run's time and the saved best are kept by the time attack mode's module, `TimeAttackRaceModeModule`, in `CurrentTime` and `CurrentBestTime`. Whether the run counts as a win is reported by `HasWinRaceMode()` on the `TimeAttackRaceMode`. So the finish line can be extended by reading from the mode and its module rather than from the event arguments.

I'll write a small static helper that takes the `RaceMode`. If it is a `TimeAttackRaceMode` and `TryGetFirstModuleOfType` finds the module, it returns a suffix with the current time in ms, the best saved time in ms, and either "a new best" or "not beaten". Otherwise it returns an empty string. The helper is appended to the existing interpolation, so every other mode's line comes out as before. I prefer this to passing the event's `time`, because the module values are what the mode itself compares against the save. `CurrentBestTime` is probably the value loaded at the start, since the task calls it the best time the save held when the run began. That still needs checking in the module, because a module that writes the new best back before the event fires would make the two numbers equal. If the module is missing, I log nothing extra instead of throwing. A given-up run still gets the suffix, and `HasWinRaceMode` presumably reports no win in that case, which is worth confirming.

The file header comment also needs to mention the time attack finish. A test should check three things: a time attack finish that beats the saved time logs "a new best", one that does not logs "not beaten", and a non-time-attack finish keeps its line exactly as it is now.